The connections page keeps the CynoTec settings object in a public field called `s`. That one letter is used all over the page to add, rename, hide and delete connections, to check users and to update protocol executables. It is hard to tell apart from the page's other settings field and from local variables. I want the field to have a name that says what it holds, matching the property it is loaded from. The page must behave exactly as it does today, and no other behaviour should change.

When the data context changes to a `settings` instance, the page stores that instance's `cynoTecSettings` in a public field named `s`, and the whole instance in the private `cSettings`. Every later operation goes through `s`. That covers building the tile collection in `reloadCynoTec`, the user check over `UserCollection`, filtering parents out of `Connections`, and marking tiles visible or hidden. It also covers adding new connections, re-keying entries on rename, queueing entries in `ConnectionsToDelete`, and writing `protocol_exe` into `Types`. Some of these sites write `this.s` and others write a bare `s`.

The trouble is only in how it reads. A one-letter field next to locals like `c`, `u` and `con`, and next to another settings field, makes these handlers hard to follow. That matters most in the rename logic, where one statement reads from and writes to the same dictionary under two keys. Naming the field `cynoTecSettings` mirrors the property it is copied from. Anyone reading the data-context handler can then see the link at once.

I am keeping the field's type, its public access and its single assignment point. I could wrap it in a property or merge it with `cSettings`, since the field is always `cSettings.cynoTecSettings`. But either would change how other code reaches the object, or would put a second lookup in every handler. That is more than this cleanup calls for, so every use just switches to the new name. I am also leaving the mixed `this.` and bare forms as they are, so the edit stays a pure rename.

There are a few things to check for correctness. No local or parameter in the affected methods is named `cynoTecSettings`, so none of them shadows the field. The call `ConnectionsToDisplay(s)` passes the field as an argument, yet the method body reads `this.s.Connections` directly. After the rename both refer to the renamed field, so whatever the parameter is named, behaviour stays the same. I will keep that quirk rather than fix it here. Because the field is public, something outside the class could refer to `s`. That might be XAML bindings or other pages. It probably doesn't happen, but it needs a search before I rely on it, since a binding path would fail silently instead of at compile time.

I have to catch every occurrence in the file. That includes both branches of the rename handler, for parents and for failover children, and both delete branches. It also includes the `DictionaryEntry` loop that makes orphans visible and the cast into `Types` when a protocol changes. A missed use will still compile if someone adds an `s` later, so I want none of the old name left anywhere.

For testing, the main point is that nothing observable changes. Loading a settings context should still produce only the parent tiles. Showing and hiding a tile should flip `isVisible` on the cached entry. Adding a connection should put it into `Connections`. Renaming should move the entry to the new key, remove the old key, and queue the connection for deletion. Deleting a parent should remove it, queue it, and promote its orphans. Changing a protocol should update the matching `ConnectionType`. A test that sets the data context and checks the exposed `cynoTecSettings` is the same instance as the source's would pin down the wiring.